The code that reads each channel's sensor type from the meter is hard to follow. Its working values are called num, num2 and num3, so it is unclear which one is the effective type, the stored manual type or the auto flag. The auto sensor type is checked as a bare 6 in several places, and the comments have to explain what that number means. I want this code readable, with names that say what each value is and the auto type referred to by name. Behaviour must not change: the same replies should give the same stored values.

GetSensorTypeFromMeter runs the command and then parses the reply by its length. An 8-character reply gives a single type from positions 6–7, rejected above 13. A 9-character reply gives a stored manual type from the same positions and an auto flag from position 8. An out-of-range flag is coerced to 0, and a flag of 1 forces the effective type to 6. Any other length, a caught exception or a failed read sets all three values to 0. The three values are then written into iSensorType, iSensorTypeNew and iSensorTypeAutoFlag at index 0 or 1, depending on whether the command contains "00".

The problem is naming. The locals num, num2 and num3 carry no meaning, so the comments have to do the explaining, and one of them even mentions "num2" by name. The boolean flag is really the read result. The literal 6 appears in the parser and again in the two places that set the auto flag when building channel setup data, for channel A and channel B. The comments call it the auto value, which is what the SensorTypes enum should already express.

My plan is a rename only. The locals become readOk, sensorType, manualType and autoFlag, matching the arrays they end up in. Every 6 that stands for auto is replaced with the enum member cast to int. I also want to make the switch statements in UpdateCHAControlsStatusAndContents and UpdateCHBControlsStatusAndContents work directly on channelASensorType and channelBSensorType, because copying each into a local first adds nothing. I am not introducing a separate constant for 6, since the enum is the natural home for that meaning and the switches already use it.

Two things need checking before I rely on this. First, the enum's Auto member must really have the value 6, or the comparisons change meaning. Second, the unqualified SensorTypes must resolve to M200_DRALAVO.Data.SensorTypes in this file. The switches spell that name out in full, so a using directive or another type of the same name may be involved, and I need to confirm that. The comment that refers to the old local name also has to be updated, as does the one that says all the locals are set before the write.

Behaviour must stay the same in every branch, including the odd ones. The negative checks after a byte conversion still can never be true. The out-of-range-flag path still keeps the manual type. Every failure path still writes zeros into the arrays. I am not changing any of these in this pass; the point is that the rename must not alter them silently.

A test should lock the parser down. An 8-character reply with a valid type should store that type and leave the manual type and flag at -1. A type above 13 should give zeros. A 9-character reply with flag 1 should store the auto value as the effective type and keep the manual type. A flag digit outside 0–1 should be treated as manual. Any other reply length and a failed read should both give zeros. Replies for a command containing "00" should land at index 0, and others at index 1. A check that the channel setup path still sets the auto flag when the auto type is selected would cover the two comparisons that change.